On the engagement update form, choosing "None" for future opportunities still leaves the form invalid. The form then cannot be submitted, even when every other field is filled in. "None" is a real answer and has to be accepted. The form should still refuse to submit when no future-opportunity choice has been made at all, so the two cases need to be told apart.

The rating fields in this view model are ints that start at 0. fieldsValidated treats 0 as unset. FutureOpp follows the same rule, but NoneCommand stores 0 into it. So picking None leaves the field looking unset, and the final `FutureOpp == 0` check rejects the form. A comment even points this out. The cause is that 0 has two meanings: "not chosen" and "None".

I could move None to some other positive value. But 0 is probably what the backend and the other screens expect for None. The new EngOverview.ToColor gives 0 no colour, while 4 means blue, so a new code could be read wrongly elsewhere. The change with the least reach is to keep None as 0 and move the sentinel. FutureOpp will start at -1, and validation will check `FutureOpp < 0`. The summary comment above the fields and the comment at NoneCommand have to be updated to match. The other ratings keep 0 as unset, because none of them has a choice stored as 0.

There is one edge case. If anything resets the form or loads an existing engagement into these fields, it will need to set FutureOpp to -1 for "not chosen" and not to 0. I still need to look for such code. I should also check what gets sent when the form is valid, since -1 must never reach the service, and the validation guard should ensure that. A test should pin down three cases with every other field filled: a fresh model fails validation, choosing None passes, and choosing a value of 1 or more passes.